The card info panel has three problems. It crashes when a card has fewer than two runes, or none at all. After a successful bulk-equip it reloads the whole card list instead of showing the updated card. Its short callback silently drops the view type that callers pass in. The panel should handle cards with missing runes, refresh in place after equipping, and respect the requested view type.

Right now the refresh code indexes `card.runesList[0]` and `card.runesList[1]` directly. A card whose `runesList` is null, or holds fewer than two entries, throws before the main and leader icons are set. I'll guard each index with a null and count check and pass null to `ToolTipImage.SetData` when the slot is empty. That means `SetData` has to accept null and probably clear the tooltip; that still needs a check. After the bulk-equip coroutine succeeds, it calls `OnRpcCardBoxGetCardsAll(response.result)`. That treats the single-card response as if it were the full card list. I'll build a `Quavibex.Models.Card` from `response.result.dictionary`, assign it to `selectCard`, and call `_Refresh()` so only this panel updates.

The single-card `Callback` overload takes a `type` argument but forwards only `cardAll` and `selectCard`. Every call through it therefore ends up as `TypeNone`, so I'll pass `type` along. Tests should cover cards with zero, one and two runes, including a null list. They should also check that after equipping, the panel shows the card returned by the server, and that a non-default view type reaches the three-argument overload.